The colonias and sucursales catalog screens behave badly around Guardar and Borrar. In colonias, saving a new colonia with the Sunday freight left empty should still save it, with fleteDomingo stored as 0.00. More seriously, Borrar should deactivate the record loaded in the form (the one whose number shows in txtInterno), even if the user has since selected a different row in the list or cleared the selection. Today it can act on the wrong record, or do nothing, which is dangerous in a catalog other screens depend on.

Borrar (toolStripButton4) on the colonias screen probably takes its id from the selected item in lstColonias, and on the sucursales screen from the selected entry in lstSucursales. That is wrong once the user loads a record by double click, or picks it from the list, and then moves the selection. The record on screen, identified by txtInterno, is the one the user means to delete. A colonia other than the one shown could be set to estatus 0, and in sucursales an empty selection probably makes Borrar fail or do nothing. The fix is to have Borrar read the id from what the form has loaded instead of re-reading the list selection. Re-reading the selection is the shortcut the current code suggests, and it is the cause of the bug.

For the Sunday freight, a blank txtFleteDomingo should become 0 rather than be passed through as empty text. That probably breaks the insert or stores null today. Other numeric fields are likely worth a look for the same blank handling, but I'll keep the change to this field.

The existing colonias test also needs care. It clicked l.Items[0], which becomes ambiguous once a second colonia, "COLONIA PRUEBA DOS", also matches the search for "COLONIA PRUEBA". So the test should find the row by its description in SubItems[1] and select that one. It should then load COLONIA PRUEBA, switch the list selection to COLONIA PRUEBA DOS, and press Borrar. The asserts are that the loaded id ends with estatus 0 and that COLONIA PRUEBA DOS keeps estatus 1. Before this, it should save COLONIA PRUEBA DOS with no Sunday freight and check that fleteDomingo reads 0.00. For sucursales, the test should set SelectedIndex to -1 after loading SUCURSAL PRUEBA and check that Borrar still removes it from the list.